Every signature repository (penalty, resignation, change-dayoff, permission, fingerprint and others) has its own copy of the same signing logic. Each copy saves the signer's decision, asks the signature track where the request goes next, hands the turn to the next or previous signer, and sets the request's department approval when the track ends. Because there are many copies, they can drift apart and any fix has to be repeated in each one. Signing should work as it does today, with that logic written once and shared by all request types.

In the penalty repository, SaveSignature loads the request and its WFPenaltyRequestSignature rows ordered by StepNumber, then copies six fields from the entity onto the stored row: Approved, Turn, the three signature date/time fields, and the comment. It then calls SignatureTrack.Decide. On Next or Back it makes the target step's turn YourTurn. On Back it also resets the target to Pending, copies the comment into SignatureCommentInverse, and takes the turn away from the current signer. It returns the target's code and UserCode. On Approved or Refused it sets DepartmentApproval. The attendance and administrative repositories repeat this almost word for word. The differences are in the key and user-id property names, in whether DepartmentApproval is a byte or an int, and in resignation having no Back branch.

I am putting all of this into one SignatureTrack.MoveOn. It takes the ordered signatures, the stored row, the incoming entity, the approved value to decide on, and a setter for DepartmentApproval. It returns the target row, or null when the track ends. Passing the approved value separately lets resignation map a conditional approval (3) to Approved before deciding. Passing a setter lambda copes with byte versus int DepartmentApproval without a common property. MoveOn still needs a shared interface or generic constraint over the signature types. I need to check how it handles Back for resignation, since that repository never had a Back branch, and how the byte/int casts work inside it.

In this file signatureId no longer starts at zero. It now comes from target?.PenaltyRequestSignatureCode ?? 0, which still gives 0 when there is no target. Tests should cover these cases: forward to the next step, back to an earlier step with the comment carried over and the Pending reset, final approval, and refusal setting DepartmentApproval with 0 returned. They should also check the remaining repositories that I still have to convert.